The Node config type is full of explicit casts that do nothing. Null arguments are cast to the parameter's own type, the SourceFile attribute gets a string-cast null, and every Optional accessor casts its backing field to object before passing it to ofNullable. This noise makes the class harder to read and review, and hides the few casts that do matter. I want these redundant casts gone so the code says only what it means. Behaviour, public signatures and serialization must not change, and the file must still compile without overload ambiguity.

Right now Node spells out conversions the compiler would make anyway. builder() returns new Node.Builder((Node.Builder) null). The constructor sets this.initShim = new Node.InitShim(this, (Node.InitShim) null), and later clears it with this.initShim = (Node.InitShim) null. The class attribute reads [SourceFile((string) null)]. The Optional accessors loadDimension, locationId, lockdownTime, nodeDepot, offeredNode and returnStartDuration each call java.util.Optional.ofNullable((object) this.someValue). None of these casts changes the result. Assigning null to a field of type Node.InitShim needs no cast. Passing a reference to a parameter typed object is an implicit widening.

The cost is readability. Next to real casts that matter, these hide intent, and they make the init-shim comments harder to follow. Those comments explain the ordering with Thread.MemoryBarrier. The same cleanup is going on in the neighbouring planning-state and connector classes, and in the other part of Node that drops the (object)true in JsonIgnoreProperties, so this file should match.

The one real risk is with the null arguments. A cast on a null literal can be there to pick an overload. Once it goes, a call that had two candidate overloads becomes ambiguous and fails to compile. Before dropping the cast in new Node.Builder(null), I need to confirm that Builder has only one constructor that takes a single reference argument. It probably does: a private constructor plus a synthetic-style overload taking a Builder-typed marker. If there is also a parameterless or differently typed one-argument constructor, the bare null could bind elsewhere or become ambiguous. The same check applies to new Node.InitShim(this, null) and to the SourceFile attribute's constructors. For the field assignment to initShim there is no overload question, so that one is purely cosmetic. I will keep the other casts, such as the JsonProperty arrays, and only strip those that are provably identity or widening conversions.

For the ofNullable calls, the parameter is object and every backing field is a reference type going by the Optional signatures: String, Long, OfferedNode and so on. Implicit conversion yields exactly the same argument. If any of these fields turned out to be a value type, dropping the cast would still box implicitly, so the runtime value is the same either way. A null field still produces Optional.empty(), and a set field still produces a present Optional holding the same reference. Nothing about the NoInlining attributes, the Signature metadata or the sealed override shape changes.

The initialization order has to stay exactly as it is. The shim is created before the field writes, a barrier follows it, the shim is nulled after the last read, and another barrier follows that. I am only touching the expressions on the right-hand side, not their position, so the ordering the comments rely on is preserved.

For testing, the main guarantee is that the project still compiles with no new ambiguity errors. Beyond that, a test should pin down a few behaviours. Node.builder() should still return a working IdBuildStage that produces a Node. Each Optional accessor should be empty when its attribute is unset and present with the same value when set. After construction, defaulted accessors should return their stored values, which shows initShim was cleared correctly. A JSON round-trip of a Node should produce the same output as before, confirming the attribute changes did not affect serialization.